When the CPU usage limit value cannot be read from the registry but the on/off switch can, the newly read switch still takes effect alongside the old limit. A failed read should leave all earlier CPU-throttling settings in place, as the code's comment promises.

In the settings refresh, `m_cpuUsageSwitch` is assigned straight from `CpuUsageControlSwitch` before `CpuUsageMsSs` is read. If the second value is missing or unreadable, the cast throws, so `m_cpuUsage` and `m_lastGetInfoTime` keep their old values. The switch field, though, already holds the new value. The result is a half-updated state, for example the switch turned on with an old limit. That contradicts the comment saying the earlier values stay in effect after a failure. The retry-on-next-call behaviour, driven by the unset timestamp, is already correct.

The smallest fix is to read the switch into a local and assign the field only after `CpuUsageMsSs` has been read and stored. I also need to reword the comment so it says the fields are committed only after both reads. A test should first set only the switch to 1, with the limit absent. It should check that `CpuUsageControl` still behaves as switched off, returning true without setting a baseline. That call has to come first because a successful read holds for 10 s. The test should then check that a later complete read with the switch set to 0 still returns true without setting a baseline.